When a gift-flower or light-torches quest attempt starts, the Autonimo copy comes back on its authored cell but not always facing the authored way. Also, the gift-flower quest completes without passing along the character who gave the gift. The copy should match the authored facing, and completion should carry the gifting character.

In the reset code, the copy of the authored Autonimo is placed with Grid.PlaceOnImmediate using autonimo.Cell on the first try. Only the retry, after TryFixOverlaps, uses autonimo.Transform. A cell carries no direction, so when the first placement succeeds the copy does not take the authored facing. The copy only keeps the original's facing when the first try fails. I'll place by autonimo.Transform in both attempts. TryFixOverlaps still takes the cell, because it only needs the position. The light-torches behaviour has the same pattern and needs the same fix. A test should rotate the authored Autonimo on the original grid, for example to the left, join the quest, and assert that ActualAutonimo's Transform equals the authored one for both quests.

Separately, in the completion check, completer is declared null and never assigned. Complete therefore always gets null, even though the loop finds the character whose intent targets ActualAutonimo. I'll set completer = character right where foundCompleter is set, before the break, and fix the comment that claims it is never assigned.